The app settings form shuts itself down by disposing directly instead of closing, so the usual close lifecycle is skipped. Other forms in the app, such as the role-assignment form, do the same. The form should close the normal WinForms way, after still reporting the auto-report status.

In frmAppSettings, the routine reads the auto-report rule, sets m_Variable.strAutoReportStat, and raises MyEvent with "YES" or "NO". It then calls Dispose() on itself. Disposing tears the form down without going through the close path, so FormClosing and FormClosed handlers are probably never raised. If the form was shown modally, skipping that path can also upset the caller. Calling Me.Close() keeps the event order the same: MyEvent is still raised first, while the form exists. Only the shutdown step changes. I am updating the comment that says "before Dispose" so it now says "before Close".

The same swap applies in frmAssignRoleToUser, where the exit button and the two "nothing found" early exits call Me.Dispose(). Other forms probably do this too and still need checking. A test should pin down that MyEvent fires with "YES" or "NO" before the form closes, and that the closing events now run.